Exporting the equations to an Excel file should write the workbook and finish quietly even on a machine with no program registered for that file type. Today the export's final step, opening the written file in another program, can fail and cut the operation short.

The shared OpenFile helper is a one-line call to System.Diagnostics.Process.Start(path). When the system has no program for the extension, Start throws, probably a Win32Exception. That exception escapes whichever export called it, even though the file itself was already written. I want to catch the failure inside OpenFile, rather than guarding each export handler separately, so that every caller benefits. The user still learns why nothing opened through a line on VentityGlobals.AppGlobals.ConsoleWriter that gives the path and the exception message. I catch Exception broadly because opening the file is a convenience after the real work is done, and no failure there should undo or hide the export.

The test needs a model with something recognisable in it, so it adds an auxiliary "Rate" with equation "0.1" to Person. It then drives EquationsFlatViewExportBarButtonItem_ItemClick through ShowModal, types a fresh .xlsx path into the save dialog's plain ComboBox whose text starts with "Equations", and clicks Save. After that it opens the workbook with ClosedXML and asserts that some used cell reads "Rate". On a test machine with no spreadsheet program, reaching that assertion also shows that the export ended normally.